GetDBVersion opens a SQL CE connection but closes it only if everything succeeds. If a query or read throws, the connection stays open until the garbage collector reclaims it. The connection should be closed on every exit path, so failures do not leave the database file held open.

Right now GetDBVersion declares the SqlCeConnection inside the try block. It opens the connection, creates a command, and reads Db_Version. It closes the connection, command and reader only at the end of the success path. If anything throws, the catch logs the message and sets DatabaseVersionStr to "VERSION ERROR ", but nothing releases the connection. The existing comment says as much. The fix I want is to declare conn as null before the try, assign it inside, and close it in a finally when it is non-null. Wrapping everything in a using block is an alternative, but that would reshape the method. The null-guarded finally matches the pattern the sibling count and backup helpers are getting.

On the success path the connection is closed twice. Calling Close on an already closed SqlCeConnection should probably be harmless, but that is worth confirming. If the constructor throws, conn is still null and the finally skips it. If Open itself throws, conn is non-null and Close is still called, which I should also confirm is harmless. The command and reader are still left alone on failure. I need to update the comment. A test should force the query to fail, for example against a database with no Db_Version table. It should then check that the method returns "VERSION ERROR " and that the file can be opened again afterwards.